During recovery of a saved checkpoint delta, the Revit reverse listener resolves each changed entry's element from the document twice: once to load its last-write record and again to build the reflected human edit. The two lookups are redundant and could disagree, so the recorded baseline might not match the element the last-write record was loaded for. Each change should be resolved once and used consistently for both steps, with no change in behaviour.

Right now the recovery path loops over recovery.Delta.Changes and calls document.GetElement on each entry's NativeUniqueId. When an element comes back, it calls RevitAcceptedCheckpointCoordinator.LoadLastWriteRecord with the element id. After that, a separate LINQ projection walks the same changes again, calls GetElement a second time to fill ElementId on each FieldOverridesHumanEdit, and builds an array. If the array is not empty, it goes through HumanEditEnqueued and then HumanEditDelivered. So every change costs two document lookups, and the id used for the last-write record is not tied to the id written into the edit.

I will fold both steps into one loop. Each iteration resolves the nullable element id once. The last-write record loads only when that id has a value. The edit is added to a List<IHumanEdit> every time, even when the element is missing. That matches today's behaviour, where every change produced an edit and ElementId could be null. Overrides still come from PostedFields in the same order, and the not-empty guard moves from Length to Count. HumanEditEnqueued receives a list instead of an array, so its parameter type needs a look to confirm it takes a list. RegisterRecoveredAdditions and SettleReflected stay as they are. A test should pin three things: one edit per change, including changes whose element no longer exists, with a null ElementId; the last-write record loaded only for changes whose element resolves; and nothing enqueued when the delta is empty.